When many doubling bonuses fall inside one track segment, or the pending queue already holds many, collecting them overruns the fixed-size arrays. The code assumes the queue plus a batch never goes past 32 entries, so dense bonus layouts can crash the track. Any number of doubling bonuses in a segment should be handled without index errors, and their ordering should stay as it is today.

Right now the collection loop writes each bonus whose track position lies in [trackPosBegin, trackPosEnd) into doublingBonusesTrackDist and doublingBonusesBuffer at bufferIndex. It never checks that index against the array length. Later the batch goes into doublingBonusesQueue by shifting the tail back by bufferCount. The old comment states the assumption outright: queue size plus the batch must stay within doublingBonusesBufferSize (32). Nothing enforces it, so a dense segment or a backed-up queue can index past the end.

I'd rather grow the arrays on demand with Array.Resize than clamp or drop bonuses, because dropping them would change gameplay. In the collection loop, when bufferIndex reaches doublingBonusesBuffer.Length, I double both parallel arrays together so their lengths stay equal. This assumes the buffer length is never zero, which I should confirm where the arrays are allocated, or the doubling does nothing. Before the insert, I resize the queue to doublingBonusesQueueSize + bufferCount when that exceeds its length. Then the backward shift and the copy of the batch stay in bounds, and I can drop the stale sentence about the 32-entry limit. I should check whether any other code reads doublingBonusesBufferSize as the real capacity. A test should put more than 32 bonuses in one segment, and also a queue near capacity plus a batch, and check that every bonus ends up queued in sorted order.